When several quote windows are open, the refresh-chart countdown goes to the wrong window. It always shows on the button of the most recently opened window, even if the user clicked refresh somewhere else. The button that was actually clicked stays disabled, and opening a new window takes the countdown away from one that is already counting. The countdown should appear on the button the user last clicked. If a countdown moves to another window, the button it leaves should be usable again. The add-overlay-goods dialog should also be released after use, and the "添加商品到" menu item should get its name.

Today the constructor assigns `btnTemp = btnRefreshChart`. `btnTemp` is static, and `refreshChartTimer` is a single static timer. Its tick only acts when `btnTemp` is set: it decrements `expireTime` and drives the caption and enabled state of whatever button `btnTemp` holds. So the target of the countdown is whichever form was constructed last, not whichever refresh button was pressed. In the click handler, `btnRefreshChart.Enabled = false` disables the local button, and the timer is started if it is not running. If the click happens in an older window, the countdown text appears on the newest window's button. The clicked button is never touched by the tick, so it is probably left disabled. Opening another window mid-countdown also silently redirects the countdown.

The cause is where the assignment happens. The button belongs to the click, not to construction, so I am moving the assignment into the click handler, right after the local button is disabled. I considered making the timer and state per form instead. That is a larger change, though, and the shared timer looks intended: there is one refresh cooldown per process. So I keep one shared countdown and make it follow the last click.

Moving the assignment creates one new case. Another window's button may be mid-countdown when this button is clicked. If I simply overwrite `btnTemp`, that other button stays disabled with a stale "刷新图表(n)" caption, because the tick no longer reaches it. So before reassigning, when `btnTemp` is non-null and not the current button, I reset its caption to `refreshChartCaption` and set it enabled. Clicking the same button again skips that reset. I should check that `refreshChartCaption` is the plain caption the tick restores at the end of a countdown; the existing test expects "刷新图表" there.

The static initialisation comment also needs a fix. It says that with `expireTime` at 0 the first tick drops below zero and stops the timer. That only held because the constructor had already set `btnTemp`. Now `btnTemp` is null until the first click, so the timer started in the static setup just ticks idle. The click handler still starts it again if it has stopped. I will reword that comment and the guard comment in the tick to match.

Two unrelated fixes belong with this. `AddGoodsToView` is shown modally with `ShowDialog` and never disposed. Wrapping it in `using` releases it on every path, including the early `return`s after the message boxes. The same pattern exists in another view, which gets the same treatment. In the designer section, the block for `barAddToPlate` sets `barSubItem1.Name = "barAddToPlate"`. That gives the wrong item the name and leaves `barAddToPlate` unnamed, so the line should assign `barAddToPlate.Name`.

The test should extend the existing countdown test. After the first form's countdown ends and its button is enabled again, it switches the open mode to a new window and opens a second form. It then clicks refresh on the first form and waits until that button's caption starts with "刷新图表(". This proves a later window does not steal the countdown. Finally it clicks refresh on the newer form and waits until the first button is enabled and the newer button's caption starts with "刷新图表(". That pins down both the handover and the restore.